The migration service's top-level Migrate method runs its work through a set of separate runner helpers. The step methods that do the actual work already live on the service, but Migrate never calls them directly, so the order of steps is hard to follow. Progress messages, step scopes and saves also go through older logging, transaction and saver helpers rather than the migrator's own console output, timing and the target databases' own methods. I want Migrate to run every step explicitly, in a fixed and readable order, with consistent progress reporting.

Today Migrate hands control to MigrationRunner.Run, StatisticsGroupRunner.Run, ActiveTagRunner.Run and MigrationTimesheetRunner.Run, passing this and the token, and finishes with MigrationCleanupRunner.Run. The same partial class already has ImportStatisticsGroups, ImportActiveTag and ImportTimesheets, and other parts of it define MigrateDynamicSettingsAsync, MigrateQuickBooksSettingsAsync and the recent-searches step. The runners probably just call back into those members, so they add indirection and hide the real sequence. StartAsync also calls this.MigrateAsync, while the method here is named Migrate. That needs to be made consistent, because as it stands the call probably does not resolve.

My plan is to have Migrate await the step methods directly. It runs dynamic settings first, then tags, then QuickBooks settings, then statistics groups, the active tag and timesheets. The cleanup runner stays last and unchanged. I am assuming MigrationRunner.Run covered the settings, tags and QuickBooks work in that order. I should confirm that against the runner before I delete it, since the settings comment says a later step can overwrite an earlier value, so order matters. I could keep the runners as thin wrappers, but they would only duplicate names that already exist on the class.

Inside each step I want the same shape everywhere. The DbTransactions.Begin(ResourceStrings.Get(n), null) scope becomes Operation.Time(ResourceStrings.GetString(n)). Logger.Info(MessageFactory.Create(...)) becomes MigratorConsoleWriter.Write(new ConsoleEntry.Info(...)). The static savers become instance calls on the databases: statisticsDatabase.SaveAsync, timesheetDatabase.SaveAsync, and the four lastActiveTagDatabase.Update...Async methods. The resource keys stay the same: 27574/27527, 27551/27241 and 27201/27218. Operation.Time reads like a timing scope, not a transaction. The comments elsewhere still speak of a transaction, so whether the old scope gave any rollback behavior needs a look before I rely on it.

The same rewrite has to reach the sibling partial files. The recent-searches, QuickBooks and dynamic-settings steps need the same scope and console changes. InitializeAsync needs GetString and GetDatabaseSettings. The QuickBooks read goes through QuickBooksSettingsMapper.MapSettings. The dynamic-settings helpers are renamed. The completion flag moves from MigrationInfo.SetMigrated(true) to MigrationResult.Completed = true. The constructor opens the target through provider.Create using the snapshot value. Each file needs the Source.Timing namespace imported, and the files that write console entries also need ConsoleWriting.

Some edge cases have to keep working. In ImportActiveTag each of the four loaders can return null, and that null must still skip its update. The other parts must still save. Statistics groups and timesheets are still saved one at a time inside the loop, with the token passed to each save, so cancellation can stop between items. An exception in any step should still propagate out of Migrate so StartAsync never reaches the completion flag. An early return inside a using scope, as in the QuickBooks and recent-searches steps, still disposes the scope.

A test should pin down four things. The first is the step order Migrate uses, ending in cleanup. The second is that a null result from each active-tag loader skips only that update. The third is that every loaded statistics group and timesheet reaches its database. The last is that a failure in a middle step leaves MigrationResult.Completed unset. A check that each step writes its expected console entry would also guard the resource keys.